The extra plunder tutorial never starts at the end of a won PvE battle. The battle tutorial picker only considers the energy/shoot and special-room tutorials, so a player who has finished those never sees the extra plunder lesson. The extra plunder lesson is meant to appear at the end of a won battle, when the plunder popup comes up. It must not show at battle start, and it must not show while another tutorial is already running.

Right now GetBattleTutorialTypeToStart walks a fixed order of BattleEnergyAndShoot, BattleSpecialRoom and BattleRandomSpecialRoom, and returns the first one whose NeedsBattleTutorialTypeToStart check passes. ExtraPlunder has a case in that check, but the picker never asks about it, so it is never chosen. Its current condition is also too loose. It only needs PvE plus BattleEnergyAndShoot already played. If I simply added it to the order as is, it could fire at battle start, or while another tutorial is in progress.

So I'll append ExtraPlunder last in the order, so the earlier battle tutorials keep priority. I'll also tighten its case to require !_atBattleStart, _isPvE, and !IsATutorialRunning(), on top of BattleEnergyAndShoot having been played. The separate BattleSpecialStrike case also uses !_atBattleStart, so it is a fair model for the end-of-battle moment.

The caller that triggers the tutorial, and the popup's box handling, probably still need a look. The tests should pin down the whole flow for a player who has played the battle tutorials but not this one. After a win, the captain's speech shows first, then the plunder popup with the ExtraPlunder tutorial pointing at the premium box. Opening it should add the sc rewards to soft currency locally and on the server, and the server should record the tutorial as played.